Adding an action group item whose ActionType is an already-stored type (for example, one taken from a retrieved item) seems to store a second copy of that type instead of pointing at the existing one. Each such add would grow the action type list with duplicates, and the new item would not share the original's ActionTypeID. Reusing a known type should reference the existing row and leave the type list unchanged.

The sibling repositories for rule items and email headers build their data entities by mapping the nested type or sender through another repository's ToDataEntity. That produces a fresh, untracked entity hung on the navigation property. Adding the graph then inserts it as a new row, even when the domain object already carries a key. The action group item path probably does the same with ActionType, and it needs a look. I want to settle it the way I am settling RuleItem and EmailHeader. When the nested object's own key is greater than zero, I leave the navigation null and set the foreign key from that key. Otherwise I keep building a new entity and fall back to the outer foreign key. Attaching or looking up the existing entity in the context would also work, but ToDataEntity only builds untracked objects. Setting the key avoids tying the mapper to a context.

In the edge cases, a type given only by Code with no key, as in the existing MAIL and SMS adds, must still be created as before. If the outer ActionTypeID and the nested key disagree, the nested key should win. The sibling mappers dereference the nested object without a null check, and I will check whether a null ActionType can reach this path. The test retrieves the SMS item and adds a new item with its ActionType. It then asserts that the new item's ActionTypeID equals the reused key and that the ActionTypeList count is unchanged.